When the meter window starts up, it restores its saved position and size from the registry, but the size comes back wrong whenever the saved frame style differs from the default. The restored window should have exactly the height and width that were stored.

Right now the settings loader reads X and Y, then applies Height and Width, and only after that reads DisplayForm and sets IsDisplayForm. If the IsDisplayForm setter changes the border, which it probably does, the form may keep its client size and recompute its outer size. That would silently change the Height and Width just applied, so the window no longer matches the values saved. The order of assignment is the cause. Nothing about the stored values needs to change.

The simplest fix is to set the frame before the size. I move the DisplayForm handling above the Height and Width assignments and leave a short comment so nobody reorders it again. I keep AlwaysTop after the size, since a topmost flag should not affect dimensions. I still need to check what the IsDisplayForm setter actually touches, in case it also moves the window. A test should save a size under each DisplayForm value, reload, and check that Height and Width come back unchanged.